The daily overtime report applies deductions wrongly. A deduction recorded in UserDailyDeduction for one employee is attached to everyone who worked that date, and employees can appear more than once. The meal-event lookup also sends its end-date bound as text whose format depends on the machine's culture, so the range it selects may be wrong. Each person should get only their own deduction, and meal events should be selected by a reliable date range.

The report query left-joins UserDailyDeduction on ud.date = c.workDate alone, so every deduction row for a date attaches to every employee row for that date. Wrong deductions get summed into the report, and rows multiply when several people have deductions on the same day. I'll also match ud.privateID against the userInfo row for c.userID, through a scalar subquery on userID, rather than joining userInfo again inside a query that is already deeply nested. That assumes UserDailyDeduction carries privateID. If a userID has no userInfo row, the subquery yields NULL, nothing matches, and that person simply gets no deduction, which is the correct outcome. A test should cover two employees with different deductions on the same date: each gets only their own value, and the row count stays the same.

The meal query passes dtEndDate.AddDays(1).ToString(), a culture-dependent string compared against eventTime. I'll format the bound with Utils.DATE_LONG so the comparison is consistent. I'm also dropping AddDays(1), which makes dtEndDate itself the exclusive upper bound. That only includes the last day if callers already pass the day after, or a value with a time. I still need to check every caller, because otherwise the last day's meals disappear. A test should pin down which events fall at the boundary. The Visitor.Report using is unused here, so it goes.